Callers that open the shop set ShopFrameWrapper.shopType to bare integers like 0, 1 and 3. It is unclear which tab each number opens, and a wrong number would compile silently. The shop type should be named at each call site so the intent is readable.

Several places pick the shop tab before calling SwitchWrapper(GuiFrameID.ShopFrameWrapper). In PlaygroundFrameWrapper, DiamondDetailBg sets 0, GoldDetailBg sets 1, and both ShopImg and BrickDetailBg set 3. FunBuildingItem and FoodBuildingItem set 1 or 3 inside ShowCommonTip callbacks, and GameManager's case 5 sets 3. Going by the button names, 0 is diamonds and 1 is gold. I take 3 to be furniture, but I should confirm that against ShopFrameWrapper. That also applies to any value 2 the shop handles. The order of assignment and SwitchWrapper differs between call sites. I leave that order as it is.

Instead of adding named int constants on ShopFrameWrapper, I'm typing shopType as a ShopType enum. That makes any raw number except a literal 0 a compile error at every assignment, not just a convention. The enum's underlying values must match the old numbers, so I set them explicitly: Diamond = 0, Gold = 1, Furniture = 3. This keeps any code that still casts, indexes or serializes them working, and I need to search for those spots. Every writer I know of gets updated. A test should check that each button still opens the same tab as before.